The bulk-load tests never open a real file. They push rows straight into frmImportar, so reading the Excel book through the file dialog goes untested. The test helper needs a way to pick a given book in the next file dialog, the way a user would.

The Ventanas helper registers actions in _acciones by form type, and each action answers a form as it opens: message boxes and forms such as frmImportar. The tests now click btnImportar, which opens an OpenFileDialog, and nothing answers that dialog. Under Mono the dialog is drawn as a form of its own, a nested non-public DialogForm type inside CommonDialog. So I can key an action on that type, the same way the Apoyo module's ElegirArchivo does, instead of wrapping or replacing the dialog in production code.

From the form I reach its private "owner" field to get the FileDialog. I read its private fileNameComboBox and openSaveButton through reflection, set the text to the path and call PerformClick, as a user typing the name and pressing Abrir would. Assigning into _acciones means each call replaces the previous one, so the caller sets it again before each book. A test should load a book without Hoja1 and then a .xls book. It should check the error message, the row count and the stored client.